The check for whether a tax code accepts a given filing status is written out in full in several places: two data-import helpers and an entity's IsValidFilingStatus. Each spot repeats the null handling and case-insensitive comparison. The check should live in one place so that these spots cannot drift apart.

Right now this import helper works out savedFilingStatus by calling ValidFilingStatuses() on the tax detail. It then does a case-insensitive Contains on filingStatus, with null treated as an empty string. If there is a match it keeps filingStatus, and otherwise it uses DefaultFilingStatus(). The other import helper does the same thing, and so does IsValidFilingStatus on the entity. I am putting a single method on the tax-code detail class, next to ValidFilingStatuses, and having all three places call it. That keeps the null coalescing and the OrdinalIgnoreCase comparison defined once.

The behaviour should not change. A null status still fails to match, because ValidFilingStatuses trims entries and drops empty ones, so the fallback to the default still happens. A status that differs only in case still matches. The matched value is kept as given, with its original casing, not the listed spelling.

A test should cover these cases on the new method:
- an exact match
- a match that differs only in case
- a null status
- a status that is not in the list
- a FilingStatuses string with spaces around its entries